In the grid's backing DataTable, the amount columns (charge rate, deductions, totals, net, service, cess, interest, VAT and CE amounts) are stored as text, even though new rows write decimals into them. Sorting, summing and formatting them therefore behave like strings. They should hold real decimal values.

Right now, when the columns of dtCT are built from objCol, only the INC field gets a typed column, System.Boolean. Every other field falls through to the default column type, which is string, and the existing comment already admits it. Values written as decimals into new rows end up coerced to text. Any numeric work on them then operates on strings, such as ordering, Compute-style aggregation or numeric formatting. That includes anything that later reads them back as decimal.

I'm adding a second branch that types ChR, Ded, TAmt, NAmt, SAmt, CAmt, IAmt, VATAMT and CEAMT as decimal. Everything else stays on the default. I'm checking the field names explicitly rather than relying on some type hint in objCol, because INC is already handled the same way. The matching is exact and case-sensitive, so I need to confirm the spelling of VATAMT and CEAMT against objCol. Code that assigns empty strings to these cells will now fail. Those paths probably need DBNull or 0, and I still need to look at them. A test should add a row and assert that each listed column's DataType is decimal and that the value reads back as decimal.